The item-grid drawing code in the welfare (phúc lợi) screen is harder to read than it should be. Inside the cell loop, a local integer named `indexBag` hides the class's `indexBag` image array for the rest of the loop body. Several other temporaries only copy a value once and pass it straight on. One stray assignment to `tam` serves no clear purpose. I want this tidied so each cell's index, button image and upgrade level read directly. Nothing on screen or in tap handling should change, and the matching `PhucLoi` class should get the same cleanup.

In the paint routine, the inner loop over `j` builds one `Cell` per slot at `xBag`/`yBag`. It then copies `j` into a local `int indexBag` and uses that copy everywhere after: to fill and paint `cellsBag`, to bounds-check and read `templates`, to draw the icon and quantity, to call `paintOptSlotItem`, and to set `itemDetails` when the cell is tapped. The comment above it says plainly that this local hides the `indexBag` image array. So `indexBag` means an integer inside that block and an image array outside it. That is a trap for anyone who later wants to draw from the real array in this block. The copy adds nothing, because `j` is never changed inside the body.

I'm removing the alias and using `j` directly. I prefer this to renaming the local to something like `slot`. A renamed alias of an unchanged loop counter is still just a second name for the same value. `j` already reads as "column index" next to `xBag = xbag + j * (...)`. The guard `templates != null && j < templates.Length && templates[j] != null` keeps the same short-circuit order. Short rows and null entries are still skipped, and the frame is still painted for every column. The hit test against `cellsBag[j]`, offset by `cmxScroll`/`cmylsScroll` and clipped to `xListx1, yListx1, xListx, hListx`, stays the same in every term. So the overlay item chosen on tap is still `templates[j]`.

The same applies to two smaller temporaries. In the buy-button branch, `imgx` holds the result of the `count_phucloi[currIndex] >= max_count ? nutnhan[0] : nutnhan[1]` choice and is used once in `drawImage`. Inlining the conditional keeps the same comparison and the same evaluation order. `nutnhan[0]` is still drawn when the count has reached or passed `max_count`. The "Mua" label line does not depend on `imgx` at all. In `paintOptSlotItem`, `cv` is just `param` copied before `Panel.paintUpgradeEffect`. Passing `param` directly gives the same argument, and `GetColor_Item_Upgrade(param)` still supplies the colour.

The `tam = imgKhungItem.getHeight();` line is the one spot needing more than a rename. `tam` is not a local of this block, so it is probably a field. Before dropping the assignment, I need to search the class for every read of `tam`. If anything later in this method or in another method relies on `tam` holding the frame height, removing the write would change behaviour. In that case the assignment must stay, or that reader should call `imgKhungItem.getHeight()` itself. I'll go ahead only if no reader depends on it.

The `PhucLoi` class in the other file has the same loop with its own alias (`num21` for `l`) and the same `image` temporary for the `nutnhan` choice. I'll clean both in step so the two stay structurally alike and a later fix to one carries over easily. Its comments about slot frames always drawing and icon IDs outside `SmallImage.imgNew` being skipped should still hold after the change. I should reread them once to be sure.

No output should change, so a test should check that nothing differs. For a page with rows of different lengths, including a null entry and an icon ID beyond `SmallImage.imgNew.Length`, the painted frames, icons, quantities and upgrade effects should match before and after. Tapping a filled cell should set `itemDetails` to that column's item and open the info overlay. Tapping an empty slot should do nothing. The buy button should show `nutnhan[0]` when `count_phucloi[currIndex]` equals `max_count` and `nutnhan[1]` when it is one below.